The add validator for simple supplier refund notes (currency variant) breaks on incomplete requests. If the request has no document header, or the header leaves a required text field null, validation throws inside a rule instead of returning validation errors. Callers then see a server fault rather than a clear message about what is missing. I want these cases reported as ordinary validation failures: a missing header flagged as required, and a missing required field flagged only as empty. Length limits must still apply whenever values are present, and line-detail validation should keep working as it does today.

Right now the constructor of SupplierRefundNoteSimple_Currency_Add_Validator declares every header rule directly against f.DocumentHeader.Something. Nothing checks that DocumentHeader exists. With a null header, every one of those property accesses fails. That includes the When conditions that guard the optional fields, since they also read through DocumentHeader. The required text fields have a second problem. AcSupRefundNoteMID, AcSupplierID, AcLocationID, SupplierRefundNoteNumber, AcSupInvoiceMID and DocumentReason each have a NotEmpty rule and also an unguarded rule on .Length. The comment above those length rules admits it: a null field fails with an exception inside the rule, not as a validation error. NotEmpty and the length rule are independent rules, so NotEmpty failing does not stop the length rule from running.

I fix this in two layers. First, I add a NotNull rule on DocumentHeader. Then I wrap all the header rules, required and optional, in a When block that runs only when the header is non-null. A missing header then produces one clear failure and none of the dependent rules run. The RuleForEach over DocumentDetails stays outside that block, so detail validation is independent of the header. Second, I guard each required field's length rule with its own When check for a non-null value. That is the same shape the file already uses for RefDocumentNo, DocumentRemark and the ExtraRemark fields. A null required field is then reported once, by its NotEmpty rule.

I could instead switch to MaximumLength on the string itself, or use a Must that tolerates null. Either would be shorter. But it would change the property name and message format of the length failures compared to the optional fields. Clients may already parse those messages. Following the pattern already in the file keeps the failures consistent and makes this a behaviour fix only. The limits stay the same: 20 for the IDs and refund note number, 100 for DocumentReason.

Some edge cases. An empty string still gets its NotEmpty failure, and its length check passes at zero, so it is reported once. A whitespace-only value fails NotEmpty, and its length rule still runs because the value is non-null. A value over the limit fails only the length rule (twice for DocumentReason, which has two), which is what we want. I should also confirm whether other validators in this namespace share the unguarded-header pattern. They probably need the same treatment, but that is a separate change.

Tests should cover these cases. A request with a null DocumentHeader returns a result rather than throwing, and has a single failure on DocumentHeader. A header with each required text field null yields only the NotEmpty failures for those fields. Values one character over their limit fail the length rule, and values exactly at the limit pass. A fully valid request still passes, and DocumentDetails rules are still checked when the header is missing.